The dungeon-entry test picks the defence one-shot item before entering a level, but it never checks what that item costs. The item costs 200 gold. The test does not confirm that the game refuses entry when the player cannot pay. It also does not confirm that exactly 200 gold is taken when the player can. The role's gold depends on whatever earlier tests left behind, so today the test cannot say anything firm about it. I want the test to fix the gold amount itself, then assert both the refusal and the correct charge, so that a regression in the one-shot item payment is caught.

Right now the test clicks OneShot3 if the defence buff is not already chosen, presses Start, and then presses Enter in the friend window. It asserts that the battle screen appears, that one raid key is spent, and that the buff is held. Gold is never mentioned. Because the balance is whatever earlier tests leave, the test cannot check the charge or the refusal path.

I don't want to read the current balance and branch on it. The sign-in test in another file did that with its gold >= 10 check, and it ended up testing only one path depending on the run. The chat's GM command can set money directly: "@gm m m 2 N" sets gold, type 2. So I first set gold to 3, below the 200 price, and wait a second so the server's reply lands.

After Enter, the game should show the message box. Its text should be the localized MSG_ERROR_MONEY_GOLD wrapped in the red colour tags "[ff0000]" and "[-]". I dismiss it with OkButton and check that the raid keys are unchanged, so a refused entry costs nothing. Then I set gold to 500, wait again, and press Enter a second time. This probably relies on the invite window staying open after a refusal, which I should confirm. Entry should then succeed, with keys at keys - 1 and gold at exactly 300.

One subtle point is that the item is only clicked when the buff is not already held. The charge should therefore happen at entry, not at selection. Otherwise a rerun, where the buff is already chosen, would still show 500. I need to check that the server behaves this way.

Supporting pieces are a MessageBox path constant for the MessageInterface, a using for Game.Context.Chat to reach ChatManager, and Game.Extension, probably for TSingleton or Localization. The test should pin down four things: the exact refusal text, unchanged keys after refusal, the single key spent on success, and the 300 gold left, along with the buff still being held.